The offline scanning tool's resolver only handles RubyGems, pip and Maven projects. A folder with Gradle, Ivy or sbt builds, npm, Yarn or Bower manifests, NuGet, Composer, Poetry, CPAN, Go modules, CocoaPods, SwiftPM, Unity or Dockerfiles yields no dependency trees for those ecosystems. The tool should resolve every package manager the resolver libraries support. Scans run as the invoking user, so files should keep their ownership and permissions. Gradle's fallback to the Maven resolver should also work inside the tool's own container. Until then, results for most real projects are silently incomplete.

Today ScaResolverRegistrar sets up the shared pieces: the source-resolver configuration, a stub S3 storage service, an environment-based feature-flag evaluator, an in-memory distributed cache wrapped in its decorator, and SourceResolver. Under the "Package-manager resolvers" comment it then registers only three modules: RubyGems, Pip and Maven. SourceResolver can only dispatch to resolvers that exist in the container, so every other ecosystem is skipped. Nothing reports an error about it either.

The fix is to register the remaining registrar modules beside the existing three. That means CocoaPods, SwiftPm, GoModules, Docker, Nuget, Poetry, Composer, Cpan, Unity, Npm, Yarn, Bower, Gradle, Ivy and Sbt. Some of these modules, or the folder analysis they rely on, probably depend on IPermissionsManager, and this container has no registration for it. The container would then fail when such a resolver is resolved. The tool runs scans as the current user, so it should not reassign permissions. The no-op EmptyPermissionsManager from the infrastructure's PermissionsManagement namespace fits, registered as a single instance like the other no-op service, the storage stub.

I will keep listing each module explicitly with fully qualified names, as the existing lines do. Scanning assemblies for Autofac modules would be shorter. But it would pull in whatever happens to be loaded, and it would hide which resolvers the tool actually ships. Importing the PermissionsManagement namespace, or one of the newly referenced assemblies, probably brings a second type named Module into scope. The base class then becomes ambiguous, so I will qualify it as Autofac.Module. Which type causes the clash is unclear, and qualifying the base class makes the question irrelevant.

A few edge cases need care. Several modules probably register overlapping infrastructure services. With Autofac, the last registration wins when a single service is resolved, so I should check that no later module replaces the shared singletons registered above. Gradle's fallback sends a NativeMavenApiRequest through MediatR to the Maven part, so both modules must be present and their handlers discoverable from this container. Resolvers for Docker, Unity, SwiftPM and others shell out to external tools. A machine without those tools should get a failed or skipped result for that ecosystem, not a crash of the whole scan; this is worth checking in the local executor path.

Tests should pin down four things. First, a container built from ScaResolverRegistrar plus the logger module builds and resolves ISourceResolver. Second, a NativeMavenApiRequest for a Gradle module sent through that container is answered by the Maven resolver tool. That answer should report partial results when a direct dependency cannot be fetched, and keep the Gradle module type. Third, an offline run over a multi-module build.gradle project gives one tree per build file, and a build file with a syntax error fails. Fourth, folder analysis with the no-op permissions manager still records a SHA-1 for each file and extracts zips only up to the requested depth.